The scaffolding helpers that build the history-table filter and the quoted table-name list use throwaway locals and a select lambda that reassigns its own parameter before returning it. This reads awkwardly. Simplify them so the intent is obvious, while producing exactly the same SQL text.

The history-table filter method puts the literal "TABLE_NAME <> '__EFHistory' " in a local and immediately returns that local. The local adds nothing. In the table-list branch, the Select lambda overwrites its parameter x with the escaped and quoted value and then returns x, using a statement body for what is really a single expression. The StringBuilder is also held in a named variable only so that AppendJoin and ToString can be called on it. None of this changes behaviour. It just hides that each method is a one-liner.

I'll return the literal directly, make the lambda a plain expression, and chain AppendJoin on a new StringBuilder. The output must stay byte-identical. That covers the trailing space after the filter literal, the single quotes around each name, EscapeLiteral still applied to every entry, and the comma separator with no spaces. The comment about GetIndexes agreeing on the history-table name stays as it is. A test should pin down the exact filter string and the joined list for names that need escaping.